The pin-drawing and mouse-handling code on the main form is noisy and hard to follow. All sixteen paint and mouse-move handlers, plus the eight mouse-down handlers, copy the sender into a temporary, pass it by reference, and then assign it back to sender. Nothing in this round-trip does anything useful. The helpers take reference parameters they never need to reassign, and one brush has an unclear name. I want these handlers and helpers simplified so each one plainly says what it does. The drawing, cursor and pin-editing behaviour must stay exactly the same.

Today each PictureBox handler (Pic0 through Pic7, for Paint, MouseMove and MouseDown) casts sender to Control and stores it in a local tmpSender. It passes that local by ref into RepaintPinSin, ChangeCursor, SelectorUnselect or ChangePinValue, then writes it back to sender. The event args are passed by ref the same way. The mouse-down handlers do this twice, with tmpSender and tmpSender2. GetParamsFromFile likewise takes its Stream by ref.

The cause is that these helpers declare ref parameters. C# will not pass a cast expression directly to a ref parameter, so every handler needs a temporary and a write-back. From what the helpers do with these parameters, they only read them: CntrlH.Name, eH.Graphics, eH.X/eH.Y, eH.Button, and reads from the stream. I should still confirm that none of them assigns to the parameter. If one did, dropping ref would silently change behaviour. Control, PaintEventArgs, MouseEventArgs and Stream are all reference types, so a by-value parameter still points at the same object. Mutations through it, such as drawing on the Graphics or reading the stream, behave exactly as before.

I could keep the ref signatures and tidy the handlers some other way, for example by sharing one handler across all eight controls. But the ref parameters are the root of the boilerplate. Removing them lets each handler become a single call like RepaintPinSin((Control)sender, e). The MouseDown handlers become two calls. Rewiring event subscriptions would touch the designer code, and I don't need that to get the readability win, so each named handler stays. Inside ChangeCursor, the three calls to ChangePinValue drop their ref arguments too, because the callee signature changes. The same goes for the GetParamsFromFile call in the file-loading path, which now passes myStream directly. Since these methods are public, I need to check the rest of the project for other callers using ref. Those would stop compiling until updated. No other code file is changing, so probably there are none, but I should verify that.

While I'm in RepaintPinSin I'll rename YialoBrush to WhiteSmokeBrush, since it fills with Color.WhiteSmoke and the old name is unclear. That means updating its declaration, creation, the FillRectangle call and the Dispose call. CntrlH.Name.ToString() is redundant on a string, so it becomes CntrlH.Name. The (double) cast inside Math.Round for TextEnd is also unneeded: the expression involves size.Width, a float, so Math.Round takes it as a double either way. The rounding result doesn't change.

For edge cases, the casts to Control still throw if a non-Control ever raised these events, same as before. SelectorUnselect still reads the pin number from the fourth character of the control name, so renaming a PictureBox still breaks it. I'm not changing that. Mouse-down ordering is preserved: SelectorUnselect runs first, then ChangePinValue, with the same sender. The per-column lookup and the ChPinValue modes (1, 0, 3) are untouched.

To test this, I'd paint each pin box and check that the WhiteSmoke band, tick labels and grid lines look as they did. Moving the mouse in the upper band, lower band and outside should give the same cursors and ChPinValue values. Left-drag should still write the column under the cursor. Mouse-down should still clear or select and then set the value. Loading a file should still parse its parameters through GetParamsFromFile. A build confirms no remaining ref callers exist.